Receipt amounts charged under the NormalNachsicht tax type are dropped from two outputs. They are missing from the row that carries the per-rate amount columns, and from the underscore-separated receipt string whose amount fields feed the signature chain. Both outputs should count these amounts as part of the Normal rate. Then the totals and the signed receipt data match what was actually sold.

Both outputs read per-type amounts from betragArr. The row builder writes the Normal, Erm1, Erm2, Null and Besonders amounts, each taken directly with betragArr.Item(MwstTyp.X). The signing string loops i from 0 to 4 and appends betragArr.Item(i) formatted by helper.Ziff2Komm with a comma. Neither path ever reads betragArr.Item(MwstTyp.NormalNachsicht). Any amount booked under that type disappears from both, so the rate fields no longer add up to the turnover. The receipt log has exactly five amount fields, so I can't add a sixth. NormalNachsicht is probably a variant of the normal rate, which means its amounts belong under Normal.

The simplest fix is to add the NormalNachsicht amount to the Normal value in both places. In the row builder that means summing the two items before ToString. In the loop I add it only when i equals (int)MwstTyp.Normal and add 0 otherwise. That keeps the loop and the other four fields unchanged. I'll leave a short comment explaining the mapping. I'm assuming NormalNachsicht's index lies outside 0–4, so nothing is counted twice. I still need to confirm that in the enum. A test should build a receipt with Normal and NormalNachsicht amounts and check that the Normal field in both the row and the signing string equals their sum. It should also check that the other fields are unchanged, and that a receipt with no NormalNachsicht amount produces the same output as before.